The search tab breaks in several ways. A half-typed number in a search box, such as "2." or "x", throws an exception. A parameter that is ticked but has a delta of 0 still counts as a free variable, so the swarm's ranges no longer line up with the values it floats. The particle swarm can start with PSO1 + PSO2 below 4. The elapsed time is wrong when a search runs past midnight. Ang2 is coloured by the Ang tick box. Each redraw leaks a bitmap. A search should run reliably on whatever is typed and ticked.

Today SearchDaten_changed returns early only when a box is empty or holds a lone "-", and then calls int.Parse or double.Parse on every box. Any other partial input throws from inside a text-changed handler, for example "2." in an iteration count or a stray letter. The same thing happens for tB_fak and tB_Itera_LM when the search starts, and for tB_Lamb in the Levenberg-Marquardt step. I want each box to give its number when it parses and otherwise leave the field's last value alone. So I add two small helpers: one for counts using int.TryParse, and one for reals using TryParse with invariant culture, Float and AllowThousands. I keep the early return, and I use the helpers at every place that reads a search box, so no path is left parsing strictly.

Next, the variable count. nv grows for every ticked Chk flag, and the search range builder fills bereich the same way. But the parameter reset and update routines only take a value when its Delta is above 0. A ticked parameter with delta 0 therefore shifts every later index, and the swarm ends up searching one parameter inside another's range. I make the count, bereich and all parameter routines use the same test: ticked and Delta > 0. For Ang2 the test also includes !SlantPar. The count already checks SlantPar, but bereich and the three parameter routines do not, so I add it there too. While I am on Ang2, its red colouring reads ChkAng instead of ChkAng2, which is a plain slip.

In the swarm, para_pos = para_best makes the two names point at one array. After that, NewSpeed and UpdateParaPSO move the personal bests along with the positions. Cloning the array fixes this. In the Levenberg-Marquardt loop, the rejected-step branch raises lamb and resets the parameters, but csignal still holds the rejected signal, which probably feeds the next Jacobian step. Setting it back to best_signal keeps the two consistent.

The PSO1 + PSO2 >= 4 rule is only checked when a box changes. Someone can type a bad pair and then switch the method, so I check again when the search starts, for every method except Levenberg-Marquardt, and re-enable btSearch before returning. The elapsed time is built from hours, minutes and seconds and goes negative across midnight. TotalSeconds of the DateTime difference is simpler and correct. The coupled CD2 and Ang2 values parse CD.Text and Ang.Text with the invariant culture, but those texts are written with ToString("F2"), which uses the current culture. On a comma-decimal system the two disagree, so the parse should use CurrentCulture. The directory error passes a literal "{0}" to MessageBox and needs string.Format with sPath.

Every redraw creates a new Bitmap and Graphics and never frees the old ones. In long searches that wastes GDI handles. Before each new myImage I dispose the previous one with a null-conditional call, and I dispose g once painting is finished. In the Levenberg-Marquardt branch, painting happens inside an invoked delegate, so g must be disposed after that call and not inside it.

A test should tick CD with delta 0, run Particle Swarm with a few particles, and check that it still lowers chi-square and writes the expected rows. The same test should type "", "-", "2." and "x" into tB_Itera_PS before starting and confirm that the last good count is kept. The parallel simulation runner also changes so that it waits for every run even after one fails.